Swipes that start on the on-screen image are not reliably recognised: whether a touch began inside the image is judged wrongly, and one horizontal swipe branch fires on the wrong distance. Drags should register only for touches that start inside the visible image, whatever the canvas render mode.

Right now `Dragging` asks whether `UI_Rect` contains `startPosAttack`, which is a touch position in screen pixels. `UI_Rect` is a plain `Rect`, probably in the image's own coordinate space rather than in screen space. That means the hit test only lines up by chance and breaks once the canvas scales or isn't an overlay. I'll test the point against `BaseLayer.rectTransform` with `RectTransformUtility.RectangleContainsScreenPoint`, which converts between screen and rect space for me. The camera has to match the canvas: null for `ScreenSpaceOverlay`, otherwise `BaseLayer.canvas.worldCamera`. This way it works for overlay, camera and world canvases without hand-rolled maths. If a camera-mode canvas has no `worldCamera` assigned, the result still needs a look. `BaseLayer` must be assigned in the inspector, and `UI_Rect` is probably left unused, so I'll check what else references it.

Separately, the second horizontal branch requires `EndVector2.x < minDistanceX` while the first requires `EndVector2.x > minDistanceX`. Since `EndVector2` probably holds a distance, the second branch would fire on short drags instead of long ones. I'll make it require greater than `minDistanceX` too. A test should cover touches just inside and just outside the image under both overlay and camera canvases. It should also check that a drag below `minDistanceX` no longer enters that second branch.